The rain-off screen is being added to the screens menu, but its tree code still refers to selection-type names that the shared program-selection type probably no longer has, so it does not build. The saved-selection restore and the tree-to-selection mapping need to use the current names. Otherwise rain days set by unit, program position or description cannot be saved and reloaded correctly.

Right now, two places compare the tree against ProgramSelectionType using the members Description, Program and Unit. One is the loop over smartTreeView1.Items that finds the root node matching a saved pdp.selectionType. The other picks pst from a node's caption when the tree is read back. The caption checks use rm.GetString("gm_30") for the program-position root and "Description" for the description root. Anything else falls through to the unit branch. The members I see being used elsewhere are probably description, positional and unit, so the old names no longer resolve. The same pass also moves this form onto the current version-discriminator names. I keep the enum as it is and use its members, rather than adding capitalised aliases that other callers would then have to pick between.

The mapping is one to one. Program becomes positional, which matches the "program position" wording of the screen, and Description and Unit only change case. The fall-through that treats any other caption as unit stays unchanged. The restore condition and the pst assignment must stay symmetric, or a shutdown saved under one root would reload under another. A test should save a .rsd from each of the three roots and reload it. It should then confirm the same root is matched and its child keys are restored.